Several boolean assignments in the list view control wrap an expression that is already a bool in a redundant "condition ? true : false" ternary. This covers the auto-scroll edge-hover flags, the context-menu Delete enablement and the edit box's money mode. A companion control's underline check also spells out redundant comparisons against true and false. These forms add noise and trip analyzer suggestions. Behaviour must remain exactly as it is today.

Today the drag auto-scroll code sets mouseHoverTop, mouseHoverBottom, mouseHoverLeft and mouseHoverRight with comparisons wrapped in "? true : false". The top flag is Pt.Y below 50. The bottom flag is Pt.Y above ContentsBasePanel.Height minus 50. The horizontal flags are offset by hScroll.Value, as the comment above them explains. The context-menu handler sets ContextDataDelete.Enabled from Items[SelectedItems[0].Y].IsChild through the same ternary. The edit setup does the same when it sets editTextBox.IsMoney from SelectedItems[0].X == moneyIndex. In every case the operand is already a bool, so the ternary is pure ceremony.

I simply assign the expression directly. I keep every comparison operand and bound exactly as written, including the parentheses around the hScroll.Value arithmetic, so the edge thresholds don't shift. I considered inverting or restructuring the conditions and decided against it. The goal is readability, not a change in logic.

In the companion control's OnPaint, the early-return guard is !(Checked == true || (Checked == false && _isMouseOver)). That inner form is A || (!A && B), which reduces to A || B. So !(Checked || _isMouseOver) is equivalent, provided Checked is a plain bool. If it were nullable, the reduction would need a second look, so I'll confirm its declared type.

Because nothing should behave differently, existing tests ought to pass unchanged. If I add a check, it should pin down four things. The first is that the hover flags are true just past each threshold and false exactly at the boundary. The second is that Delete is enabled only for child items. The third is that IsMoney follows moneyIndex. The fourth is that the underline draws when checked or hovered, and not otherwise.